The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `TypeInfos` through a bare `Main.GameInfo`. That reference is ambiguous or resolves to the wrong `Main` when another type named `Main` is in scope. Every implementation class should unambiguously reach the framework's own `Main` so that the project builds and type info lookups stay correct.

Each implementation class, such as the one for `anonymous_namespace.NormalDoorFadeCallback`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed type id. Here that id is 0x0000016B. The name `Main` is resolved through the enclosing namespace chain and the using directives. So a `Main` type or namespace that is visible from inside NetScriptFramework.SkyrimSE could shadow or collide with NetScriptFramework.Main. That is probably the cause of the build break or wrong binding. Adding a using alias per file would also work, but it adds another name that could collide later. Writing out `NetScriptFramework.Main.GameInfo` in full is explicit and purely mechanical. The type ids and the `Cast` overrides stay untouched.

The same pattern repeats across many implementation files. Every `TypeInfos` override needs this edit, and so does any other bare `Main.` use in this namespace, which I still need to check for. A test should confirm that the project compiles. It should also confirm that `TypeInfos` for a sample class returns the same entries as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with that class's id.